In SetEnemy, the field holding the enemy's ShowStats panel is named `sb`, and that tells a reader nothing. The name should say what the field holds so the OnClick handler reads clearly. This is part of a wider pass that replaces cryptic short names across the scripts. Behaviour must not change.

SetEnemy keeps a private ShowStats reference called `sb`. SetUp fills it by finding the "EnemyStatBlock" GameObject and fetching its ShowStats component. OnClick then calls `sb.SetUp(CurrentEnemy)` before retargeting SpeedList and changing the Buttons image. The abbreviation hides that this is the stat block display. `statBlock` matches the GameObject name it is looked up by, so I'm using that instead of a more generic name like `stats` or `display`. The same cleanup is going on elsewhere: `GameName` becomes `FileName`, `i` becomes `entry`, `et` becomes `enemy`, and `mod` becomes `score` in GetMod.

The field is private and not serialized, so renaming it does not touch the Inspector or any saved scene data. Only the declaration, the assignment in SetUp, the call in OnClick, and the comment about SetUp having to run before OnClick need updating. The ordering requirement itself stays the same. There is no new behaviour to test. Compiling, then clicking an enemy and seeing its stat block fill in, is enough to confirm nothing broke.